The power-on content length check compares the text's byte count against PANEL_MAX_NUM, a constant named for something unrelated to that limit. The limits it enforces should read as the byte counts they are, so that changing the constant cannot quietly shift them.

The textBox_PwOnContent handler works out the text's byte length. When that length equals PANEL_MAX_NUM, it saves the first 13 bytes into PowOnContent_Temp. When the length is PANEL_MAX_NUM + 2 or more, it shows warning 37 and puts the saved text back. The comments and the GetString(text, 13) call both speak of 13 bytes, so PANEL_MAX_NUM probably just happens to equal 13. Tying the limit to a panel count makes no sense.

I'll write the literal 13 in the equality check and 13 + 2 in the overflow check. The meaning stays plain, and behaviour should not change if the constant really is 13, which is worth confirming. I'm not inventing a new constant because the same value is misused the same way elsewhere. The MSG_Temp check, the array indexes and the byte filter all need the same literal treatment. A test should pin the limits: a 13-byte text is saved, a 14-byte text is accepted without a save, and a 15-byte text warns and restores the saved text.